The case form has two problems. First, pressing Cancel under Mono does not work properly. The form closes before the cancel logic runs, so a new case can stay attached to its parent and the window behind the dialog may not be handed back. Second, using any "Get From Library" button (foundation, geotechnical, load, performance, backfill, concrete) on a case that has not been saved yet writes the pick into the default case's data. Every later new case starts from a copy of that default. Cancel should close the form cleanly with a Cancel result, whether or not the case was edited. A library pick on a new case should go to that case's own row. Also, after a concrete is chosen, its Open button stays disabled.

Right now cmdCancel has a DialogResult set in the designer. Under Mono, a button with a DialogResult closes the form before its Click handler runs. That means cmdCancel_Click runs too late, or after the modal loop has already ended. This handler detaches the parent of a new case and calls FinishedWithForm. If it runs after the form has closed, the cleanup and any save prompt happen in the wrong order. cmdOk_Click does not have this problem, because it sets DialogResult itself. I will do the same here. In the constructor, right after InitializeComponent, I set cmdCancel.DialogResult to None. At the end of cmdCancel_Click, after FinishedWithForm, I assign DialogResult.Cancel. I am changing it in code instead of in the designer file so the Mono reason can sit in a comment next to it.

The library problem comes from new cases. A new case has no row of its own until it is saved. Its data is a copy of the default case, so a pick made through frmSelectConcrete or the other selectors ends up in the default case's row. New already deals with this by calling CheckNewCase first. Each cmdLoad*_Click handler should start the same way: call CheckNewCase and return if it fails. That way the case is saved before the selector opens. I am not trying to redirect the write after the fact, because a case with no row has nowhere to put it. If CheckNewCase refuses, for example because the name is invalid or the user declines, the selector simply does not open. There are six handlers: foundation, geotechnical, load, performance, backfill and concrete. cmdLoadFoundation_Click needs the guard before it filters its list by pole type.

A smaller fix goes in the concrete pick path. After UpdateConcreteControls, the Concrete assignment and RaiseUpdateCaseEvent, cmdOpenConcrete stays disabled even though a concrete is now chosen. I will enable it at that point. Whether it should also be enabled on load probably depends on other code, and I still need to check that.

Edge cases: Cancel on an unedited case, and Cancel on an edited case where FinishedWithForm may ask whether to save. In both, the result must be Cancel and the owner window has to come back enabled. For a new case, Cancel still clears m_Case.Parent before the form closes.

The tests should cover both Cancel cases. They show the dialog over a separate owner form and trigger cmdCancel with PerformClick, once without edits and once after editing the description. A timer answers No to any save prompt. Each run should assert that ShowDialog returns Cancel and that the owner is enabled, and after both runs the stored description should be unchanged. A second test starts a new case, picks a concrete from the library, presses OK and restarts the program. It should check that the new case has the chosen ConcreteID and that DefaultCaseData.ConcreteID is still 0.